The payment approvals screen builds every custom cell of its two grids, cash/bank funds and creditors, through its own private builder methods in the view's code-behind. The ledger, balance, age, nearest-due and fill-action cells all live there, which makes the view long and hard to follow. These cell builders should live in one shared, clearly named place, and the view should only describe its columns. The goal is a view that is easier to maintain and cell construction that other screens can reuse. What users see in both grids must not change.

Today each template column in the funds and creditors grids passes a lambda to a `FuncDataTemplate<object>` that calls a private method on the view: `BuildFundLedgerCell`, `BuildFundBalanceCell`, `BuildCreditorLedgerCell`, `BuildCreditorAgeCell`, `BuildCreditorDueCell` and `BuildCreditorActionCell`. The column definitions around them carry only the header, width and, for Balance, the `num` style class. I want the columns to keep exactly that shape and only change where the cell body comes from. Other views are being cleaned up in the same pass, with renamed bindings and shared templates, so this fits the wider tidy-up.

I am keeping the column declarations where they are and replacing only the calls inside each lambda with calls to a static helper type: a fund-name cell, a balance cell, a creditor cell, and age, due and fill cells. I could have turned the columns into static template fields, as another view does, but these grids are built once in the constructor, so changing just the builder target is the smaller step. The fund-name builder takes an argument, and here I pass `null!`. It is unclear what that parameter is for, so I need to check that the builder does not dereference it for this grid. Otherwise the first row render will throw.

The private builders in this view probably become dead once the calls move. They should be deleted or moved into the helper so that no duplicate code is left. The helper must produce controls with the same bindings, classes and alignment as before: right-aligned numbers in Balance, the same age and due text, and the fill button still wired to the row's command. A test should build the view against a sample view model. It should check that each of the six columns renders a cell bound to the same properties as before, and that pressing the fill cell still fills the creditor's amount.